Every dialog and editor component currently lives in a namespace named after its own folder, such as the string prompt dialog, the number prompt dialog and the address editor. Consumers therefore need a separate using for each one. Components should share broader namespaces so imports stay short and consistent.

Right now the AddressEditor code-behind sits in MemberManager.Blazor.Shared.Components.EditorComponents.AddressEditor. It pulls in the string prompt dialog through MemberManager.Blazor.Shared.Components.Dialogs.StringPromptDialog. The number prompt dialog has its own per-component namespace as well. Because each component gets its own namespace, every consumer has to import one namespace per component. I want the dialogs grouped under MemberManager.Blazor.Shared.Components.Dialogs and the editors under MemberManager.Blazor.Shared.Components.EditorComponents. The folders can stay as they are, since only the namespace declarations change.

For AddressEditor, that means moving it into the EditorComponents namespace and swapping its import for the flattened Dialogs namespace. The NumberPromptDialog code-behind moves to Dialogs in the same pass. The map editor import, MemberManager.Blazor.Shared.Components.EditorComponents.Maps.MapEditor, still points at a per-component namespace. I need to check whether that component is being flattened too.

The .razor halves must agree with their code-behinds, so their @namespace directives and _Imports.razor probably need updating. Otherwise the partial classes split apart. I also need to watch for two components that end up with the same class name in one namespace. Building the solution is the test: it should compile without ambiguous or missing type errors, and pages that use these components should still render.